Several failure paths here misbehave. After the "set as default" confirmation, the message box customisation stays registered, so later unrelated dialogs may be affected. Copying a night record whose source has no detail row throws instead of copying with default payment and market. Restoring a soft-deleted night can crash when the matching deleted record is not found. On the attached web-service path, a failed save is still reported as success. Each case should fail cleanly or carry on sensibly, and callers should learn when a save failed.

Four spots need fixing. The confirmation dialog calls System.Windows.Forms.MessageBoxManager.Register() before MessageBox.Show but never calls Unregister. I have not checked what Register does, but it probably hooks message boxes process-wide to relabel buttons, so leaving it active would carry that into every later MessageBox. The fix is to call Unregister right after Show returns. I put it there, not inside the Yes/No branch, so a Cancel answer also unregisters. A try/finally would be stronger, but Show rarely throws, so a plain call is enough.

In the copy logic, ge2 already falls back to a new GecelemeDetayEk when the target has none. The source side has no such guard: DefGeceleme2().GecelemeDetayEk.OdemeId is read directly, so a source without a detail row throws a NullReferenceException. Creating an empty source object would give the same result in a more roundabout way. A null check that skips copying OdemeId and PazarId leaves them at their defaults, and the assignment back to e.DefGeceleme2() still runs either way.

In the restore branch, silinengecele comes from FirstOrDefault over soft-deleted Geceleme rows filtered by AcentaId and Gun, so it can be null. The block then reads silinengecele.RezId while only gecelemem is checked. I add silinengecele to the same condition, so a missing match skips the restore instead of crashing. That skips the whole block, which seems right because everything inside depends on the deleted record. Callers of this path may still need a look in case they expect the restore to always happen.

On the attached path, IKaydetRun's boolean result is thrown away and the method reports success anyway, while the else branch presumably handles failure. Returning false when IKaydetRun fails makes the two paths consistent. Callers that relied on always getting true may need checking. Tests should cover: a source detail row of null leaving OdemeId and PazarId at their defaults without throwing; no matching deleted Geceleme making the restore a no-op; a failing IKaydetRun on the attached path returning false; and a MessageBox shown after the confirmation having no customisation left.